In the tiled-background drawing of the draft view, the size and position variables are named the wrong way round. `_cmh_` holds the tile's width, `_cmw_` holds its height, `_cmx_` walks down the rows and `_cmy_` walks across the columns. A comment warns about this, but the code is still easy to misread, and anyone changing the scaling or tiling could easily swap a dimension by mistake. I want each name to mean what it says: width, height, horizontal and vertical. The rendered background must not change in any way: same tile size, same positions, same scaling.

When the background checkbox is ticked and an image is loaded, the code sizes a tile and then fills the draft view form with copies of it. If the image is larger than the form in both directions, it is scaled down to the form's width, keeping its proportions. If that still leaves it taller than the form, it is scaled to the form's height instead. If only one side is too big, only that side is clamped and the other is scaled to match. A smaller image is tiled at its own size. The outer loop steps down the form's height and the inner loop steps across its width, and each tile is drawn into a rectangle built from the position and size variables. The logic is correct, but the names fight it. `_cmh_` is assigned widths, `_cmw_` heights, and the rectangle is built as `(_cmy_, _cmx_, _cmh_, _cmw_)`. A comment exists only to say "despite their names".

That comment is what I want to remove. A comment that tells the reader to mentally swap names in every line is weaker than names that are simply correct. Adding fresh, well-named locals and leaving the old ones would also be worse. The variables are probably fields, given their underscore style and the lack of a local declaration here, so a second set would only add more state to track. So I swap the roles consistently: `_cmw_` and `_cmh_` take the width and height, `_cmx_` is the column position and `_cmy_` is the row position. The rectangle then reads in the natural x, y, width, height order. Each assignment, comparison and increment keeps its expression and only trades the name on one side. The result is the same arithmetic, including the integer truncation from the casts and the order of evaluation. I also reword the loop comment. It still records that a zero-sized picture gives a zero step and the loops would never end. That hazard is unchanged by this rename and deserves a separate look, not a silent change mixed into a refactor.

Before renaming, I need to check every other use of `_cmw_`, `_cmh_`, `_cmx_` and `_cmy_` elsewhere in this file. If they are fields read by other drawing code, that code may rely on the old meanings, for example reading `_cmh_` after this block and expecting a width. Any such reader has to be swapped as well, or the rename becomes a real bug. If these names are used only inside this block, nothing else needs to change.

The edge cases are the three scaling branches plus the unscaled path. These include the case where scaling to width still overflows the height and falls back to scaling by height. They also include the `<=` boundaries, where an image exactly as tall or as wide as the form takes the single-side branch. None of these conditions changes meaning; only their variable names do.

A test should pin down that the output is identical. Render the background for a fixed image and form size before and after, and compare pixel for pixel. One case worth covering is the example in the comment: a 1600 by 1200 image on a 400 by 900 form should give 400 by 300 tiles at x multiples of 400 and y multiples of 300. Further cases are an image taller but narrower than the form, one wider but shorter, and one smaller in both directions, where tiles appear at the image's own size.